When an item in the item list is used up, only the first slot showing that item is cleared. Any other slot holding the same item keeps showing it even though it is gone. Every slot holding a used-up item should be cleared so the list matches the inventory.

Right now, after GM.Player.UseItem, the dialog calls ItemService.UseItem with the current item's Id. If the returned amount is greater than zero, the slot is updated. Otherwise the loop over the item slots finds a slot whose DataInstance.Id equals currentItem.Id, replaces its data with a fresh ItemDataModel, and then breaks. The break is the cause. When the same Id sits in more than one slot, all slots after the first keep the stale item. The comment above the call even says only the first slot is cleared. The fix is to drop the break so the loop clears every match, and to update the comment to say "every slot."

The loop only assigns DataInstance and never removes elements, so letting it run to the end is harmless. It also costs little, since it was already a linear scan. A test should put the same item in two or more slots, use it until the amount reaches zero, and check that every one of those slots is empty. It should also check that an item with amount left is not cleared.